The contract-closing and move-to-realisation routine in the contracts processor writes raw numbers (9 and 10) into the status property, so a reader cannot tell which contract states are meant. It also carries casts to double that add nothing. I want the same logic expressed through the named contract states and without the noise. Status values and sale prices must stay exactly as they are today, because other parts of the system read these records.

Right now the routine sets property 48 of the original contract to 9L when it closes it, and property 48 of the new item to 10L when that item goes into realisation. Nothing near those literals says what they mean. The project already has a DogovorState enum, so I will write (long)DogovorState.Closed and (long)DogovorState.Realisation and keep the long cast, because the property slot holds a long today. Before relying on this I need to confirm in the enum that Closed is 9 and Realisation is 10. If either differs, the stored status changes silently. I am not adding new constants, because the enum is the single place these states should be defined.

The sale-price code casts endPaymentsSum to double before multiplying it by value, and casts contractSum to double before passing it to CommonTools.GetPercentSumWithRound. If both sums are integral, the conversion to double happens implicitly, so I can drop both casts. Two things need checking first. If either sum is decimal, the multiply will not compile without the cast. If GetPercentSumWithRound has an overload that takes the sum's own type, dropping the cast could make the call pick that overload and change the rounding. A test should close a contract and check that the statuses are still 9 and 10 and that salePrice is unchanged for both the "1" and "2" modes.